Several shop-related dialogs are only partly usable in the game host. The shop dialog fills its product rows, but its mileage gauge has no point labels, step marks or reward icons, and the mileage reward button does nothing. The offer pop-up for the monthly passes has no product layouts and its buy button does nothing. The coupon input dialog's confirm and cancel buttons do nothing. These screens should come up complete, with their buttons reaching the handlers the game expects, so the shop flows can be opened and clicked through.

Right now the ShopDialog registration does one thing: it builds rows under m_wrappedContentEx from ShopRenderer, six of them. Nothing creates the gauge pieces, and nothing hooks up m_mileageRewardButton. There is no For registration at all for NoticeShopDialog or CouponInputDialog, so those dialogs have no setup. I'll turn the shop lambda into a block. The row call stays as it is. I'll add Elements calls for the gauge: three m_gaugeLabel, since SetMileageInfo fills three, and five each of m_gaugeMark and m_gaugeRewardIcon, matching Max_Mileage_RewardStep in FormulaTable. The reward button gets a Click to OnMileageRewardButton.

For NoticeShopDialog the layouts live in a private field, noticeShopDatas. I'll build that array by reflection from the field's element type, with one entry per offered product: ids 7000001 and 7000002, the monthly passes in SequentialShopProductTable. The element type is probably a struct, because a fresh array would otherwise hold nulls. So each entry has to be fetched as a box, have its public shopTableId set, and be written back with SetValue. If it turns out to be a class, this will throw, which is worth checking. The buy button is a UIContainerProxy, so I'll wire its inner button to OnButtonClick through SceneKit.OnClick. The null-conditional lets a missing proxy be skipped.

The coupon dialog routes both buttons to OnClickEvent, which decides between sending and closing. So m_confirmButton and m_cancelButton each get a Click to that method. A test should check the element counts (3, 5 and 5), that noticeShopDatas has two entries carrying those ids in order, and that each wired button calls its named handler.